The game tests are cluttered with the EngineHost. prefix on every call that drives the simulated engine: frame steps, timed runs, waits until a condition holds, key presses and mouse presses. In tests that hold keys, step frames and poll conditions on almost every line, the repeated qualifier hides what the test does. I want the feather-fall test, and the other game tests alongside it, to call these host helpers unqualified so they read like a script of player actions. This is tidying only. Every test has to behave exactly as it does today.

Right now FeatherFallTest qualifies every engine-driving call: EngineHost.Frame() in setup, EngineHost.KeyUp and KeyDown in Hold, and EngineHost.RunUntil in both facts. The other game tests (FlyUp, AiurelCart, DesertRunner) follow the same pattern with Run, MouseDown and MouseUp. A `using static UnityEngine.EngineHost;` at the top of each file lets these calls go unqualified. I'm choosing that over wrapping the calls in protected helpers on GameTest, because a wrapper would be a second layer to keep in step with the host's signatures, and the static import changes nothing about what gets called.

The catch in this file is a name collision. FeatherFallTest already defines a private static `Frame(GameObject seq)`, which returns the ObjectSequence's CurrentChildIndex. Once the import is in, a bare `Frame()` in setup no longer reaches the host, because name lookup finds the class's own method group first, and statically imported members are only considered if the class has no member of that name. The method group would contain only the one-argument helper, so a zero-argument call would fail to compile rather than fall through to the host. The helper's name is also misleading beside a host Frame that means "advance one tick". I'm renaming it to Shown, which says what it returns: the index of the child currently shown. Asked and Good then call Shown. Their logic stays the same: Asked is the shown index plus one, and Good compares the shown index of each main feather with the candidate's and checks that Caught is below Asked.

Other edge cases: Hold's None guards, the 120 and 60 limits passed to RunUntil, and the assertions are all untouched. I still need to check GameTest itself for any member named Run, Frame, KeyDown or similar that would now shadow the imported ones in the derived classes. DesertRunnerTest is getting its Box helper reworked alongside this, but that is separate from the import.

No new test is needed. The existing facts cover the change if they compile and pass exactly as before. CatchingTheAskedCountOfEachKindWins still has to see Caught equal Asked for all three rows. EachFeatherOfAnotherKindCostsALifeAndTheLastLoses still has to end with Result equal to 0. If those hold, the helper rename did not change what Good selects.